The document browser for a case shows attached documents only for some cases: a case from a jurisdiction other than the usual one opens with an empty list even though it has documents. Every case should list its own attached documents, whatever jurisdiction it belongs to.

The existing test creates a case and checks what happens to its documents. It confirms that none remain in DOCUMENTOS for case 42 and that the list holds one item. It never creates a case with a different C_JURISDICCION. So nothing checks whether frmBDocumentos fills LV1 for such a case. The cause is probably in how the form loads its rows, perhaps a join or filter tied to a fixed jurisdiction instead of to the case number it receives. I still need to look at that query before I change it. The fix should key the lookup on C_ASUNTO alone.

I'll extend this test rather than write a new fixture, since it already shows and closes the form. The new part inserts case 43 with jurisdiction 2 and one ASUNTOS_DOCUMENTOS_VARIOS row, "Nota". It then opens the form for 43 and asserts that LV1 holds exactly one item, using Single(), whose third subitem reads "Nota". This checks that the row appears, that nothing from case 42 leaks in, and that the description lands in the right column.